Several helpers in the shared utility class misbehave. Two random strings generated in quick succession come out identical. Reading an Excel date cell that holds a real date value fails instead of giving the date. Date fields read from a data record lose their milliseconds. Images padded to a fixed box get a red border where white is expected. Images merged into a PDF stay locked until the process ends. A PDF named with its extension text in the middle of the name gets a mangled base name. Each helper should simply return the obvious, correct result.

RandomString creates a new Random on every call. That default constructor seeds from the clock, so calls made within one tick get the same seed and return the same string, which defeats the point of the helper. Moving the generator to one private static field shared by all calls fixes this without changing the alphabet or the length rules. Those rules stay as they are: length 0 gives "" and a negative length makes Enumerable.Repeat throw. Random is not thread-safe, so if this helper is called from several threads at once, that probably still needs a look. For the reported problem, a shared instance is the direct fix. Reseeding from something else would only make the collisions rarer.

getDate handles a double as an OLE Automation date and casts anything else with (string)range.Value. When Excel hands back a DateTime, that cast throws instead of parsing. Turning the value into text with + "" covers strings, DateTimes and other objects, and TryParse can still fall back to MinValue for junk like "soon". The record-based GetDateTime has the opposite problem. It turns the field into text and parses that back, and the default DateTime text has no milliseconds, so they are dropped. Passing the object straight to Convert.ToDateTime keeps a DateTime whole and still parses a string under the current culture. The comments above both spots need rewording so they match the new behaviour.

The rest are small corrections in the same file. ResizeSize clears the canvas with Color.Red before drawing the scaled image, so the letterbox area is red. It should be white, and the existing test that checks the padding pixel has to expect white. In the image-to-PDF loop, XImage.FromFile is never disposed, so the source files stay open. Putting the image in a using block alongside the XGraphics releases each file once its page is drawn. When splitting a PDF, fileInput.Name.Replace(fileInput.Extension, "") removes every occurrence of the extension text, not just the trailing one. Path.GetFileNameWithoutExtension strips only the last extension.

Tests should pin down that getDate turns a Range holding new DateTime(2024, 3, 10, 8, 5, 0) into that exact value, and that the existing double, ISO string and "soon" cases are unchanged. The resize test should check that the padding pixel is white while the centre stays blue. It would be worth also checking that a DateTime with milliseconds survives GetDateTime. Related fixes elsewhere go along with this: extension matching that ignores case, removal of every duplicate parameter entry, and numeric parameter getters that fall back to the default. Only the extension matching has its own test line.